Two bugs in the RMScript random map: the dangerous-herd placement puts down one herd fewer than intended, five instead of six on a multiplier of 2. Also, TriggerEffect_PlayerDestroyAllUnits fires the "destroy all buildings" effect, not "destroy all units". Both should do what their names and the size setting say.

The dangerous-herd loop runs i from 1 while i < 3 * m_MapSizeMultiplier, so it places 3 * m_MapSizeMultiplier - 1 herds. The comment even admits this, giving 5 for a multiplier of 2. Nothing else in the loop uses i, so the cleanest fix is to start at 0, which gives exactly 3 * m_MapSizeMultiplier herds. I'm not changing the bound to <=, because that would read as an off-by-one. I'll rewrite the comment to state the new count, 6 for a multiplier of 2. With the Small multiplier of 1 the count goes from 2 to 3.

TriggerEffect_PlayerDestroyAllUnits passes "Player Destroy All Buildings" to AddTriggerEffect, which is probably a copy-paste slip from a sibling helper. It should pass "Player Destroy All Units". The "Player" param call stays as it is.

A test through the harness should count the placed dangerous-type objects for each map size. It should also check the recorded trigger effect name.